QueueBuildRequest in XilinxVitisProject still picks the old VirtualProjectBuildType values when it maps skipOutputCheck. That no longer lines up with how the build type is named elsewhere. Queued rebuilds should pick the right build type again, with no change in what callers see.

Right now QueueBuildRequest wraps the entry in a ProjectEntryHolder. It sets OnlyNeedImportedPaths to true, passes FullRebuildBeforeReturning through, and picks m_Type from skipOutputCheck: SkipOutputCheck when it is true and Normal when it is false. The build-type members are probably being renamed in the same pass that renames other members, such as the Navigator calls becoming ItemCommands and SaveData becoming SaveSettings. So the old member names need to go. The new pairing is Clean for the skip-output-check case and Build for the normal case. I am relying on that pairing from the enum's new naming, and I should check that the enum declares these two members with that meaning.

I keep the rest of the holder exactly as it is and change only the two enum references. That keeps the method signature and its defaults the same for every caller. Other places that name the old members, such as consumers that switch on m_Type in RebuildProjectAsync, probably need the same rename, and I still need to check them. A test should check two things. When QueueBuildRequest is called with skipOutputCheck true, m_Type must be Clean. With the default it must be Build. OnlyNeedImportedPaths should stay true, and FullRebuildBeforeReturning should keep the value that was passed in.